The AR view's file view still compiles against the old Entities/AUTOSAR403 namespaces and the RequiredPorts accessors, which are being retired. The file view tree nodes and view model need to build against the new domain model and component-access layer. Nodes that are only used inside the component should no longer be public.

PackageableElementTreeNode currently imports IPackageableElement and the property and entity-foundation types from torneTec.SystemDesk.Entities, including the AUTOSAR403 sub-namespace. Those types are moving to torneTec.SystemDesk.DomainModel, where the version-specific AUTOSAR403 segment becomes just AUTOSAR, so I repoint every using there. The tree types now also come from GuiFoundation.Controls.TreeListControl. That namespace probably has its own ReferrableTreeNode, and it would clash with the component's generic base. So I write the base class as ARView.ReferrableTreeNode<IPackageableElement> to pin it to the ARView one.

I also make the class internal. The same holds for ArPackageTreeNode and FileViewModel, since nothing outside the component should need them. I still need to check that no other assembly refers to them. The sibling files make matching edits: RequiredPorts calls become PoolSearchComponentAccess, AutosarSerializerComponentAccess and DialogManagerComponentAccess; IAUTOSAR becomes IAutosar; and the clipboard code in FileViewModel casts Tag explicitly to IBaseElement. A build of the component is the main check. A quick test should confirm that copying selected packages and elements still puts the packages first under "CF_Entities".